Form tests that drive a real scan in the desktop app (for example scanning a folder and then stopping the scan midway) do not work under the test host. Each form test currently gets its own fresh UI thread. The scan's awaits under Mono's Windows Forms resume on whichever thread first made a control, not on the test's own thread. Also, the app cannot find its ONNX model where it looks for it. The scan tests need to run to completion, and the app code should stay as it is.

Right now `Ui.Run` starts a new STA thread for every test body. That thread sets up a `System.Windows.Forms.Timer` that answers message boxes, runs the body, and is joined afterwards. That works for tests that only click and inspect. A scan is different: it awaits, and Mono's Windows Forms marshals those continuations back to the first thread that ever made a control. After the first test, that thread is dead or is another test's, so the scan never finishes and `PumpUntil` on the current thread waits for nothing. The fix is one long-lived STA UI thread, started once in a static constructor, the way an app has one. `Run` posts the body to a `BlockingCollection<Action>` and waits on a `ManualResetEventSlim`. It still captures the exception and rethrows it with `ExceptionDispatchInfo`, and it still resets `Messages` and `Answer`. The message-box timer moves onto that shared thread and is created once.

The model path is a separate problem. The app builds `BaseDirectory + @"\Assets\640m.onnx"`. Under the test host the base directory has no trailing slash, and on this platform the backslash is not a separator. So the path names a single file beside the output folder, not the real `Assets/640m.onnx`. I can't change the app. Instead, the same static constructor symlinks that odd name to the real model with `ln -sf` and waits for it to exit.

Edge cases: bodies now run one after another on one thread, so one test's hang would block the rest. The thread is a background thread, so it won't keep the host alive. The scan tests should pin down that a full scan copies the flagged image along with its CSV row. They should also check that clicking again midway logs the cancellation.